When an import is set to update duplicates, or needs to find an existing record to link to, the lookup by id does not find the account. The same goes for invoices, bills, purchase orders and transfers. The lookup should find the record the host already has, so that imports update or link to it instead of creating a duplicate or silently dropping the link.

Today, under UPDATE_IF_DUPLICATE with no name match, the account builder calls PRIVERIOBuilder.FindListById with the entity name "Account". It then reads the response for an element called "AccountSearchByRegexResponse". The host expects the query request name "AccountQueryRq", and the account record in its reply sits under "AccountRet". So the lookup comes back with nothing readable and account2 stays null. The row is then imported as new, even when a ListID was found. The fix is to pass the host's query request name and read the "AccountRet" element.

The same mismatch shows up in the invoice and bill re-fetch, in the purchase order link on bills, and in the transfer duplicate lookup. Each of those needs the XxxQueryRq name and the matching Rs/Ret tags, so I'll change them together. A test should seed an account, import a row with its Id under UPDATE_IF_DUPLICATE, and check that the account is updated rather than duplicated.